The local groupware sync options are named only for Outlook: "no Outlook sync", "sync Outlook objects", "Outlook snapshot". Sync also runs against MAPI or Notes and against Outlook 365, so the names no longer match what users choose. The sync-type enum and every place that uses it, including the radio-button converter, should use names that describe the real choices.

The converter switches on a_parameter, cast to AUPGroupWareLocalSyncType. For each value, a checked button (boolValue true) returns that same enum value, and an unchecked one returns false rather than an enum value. The values it names are NoOutlookSync, OutlookSyncOutlookObjects and OutlookSyncSnapshot. The enum is being renamed to NoSync, SyncWithMapiOrNotes and SyncWithOutlook365, so these case labels and return values have to follow or the build breaks. The mapping I'm using is NoOutlookSync to NoSync, OutlookSyncOutlookObjects to SyncWithMapiOrNotes, and OutlookSyncSnapshot to SyncWithOutlook365. I keep the per-case structure and the return-false-when-unchecked behaviour exactly as they are.

Other places still need a look. XAML that passes these values as ConverterParameter probably refers to them by name, and any settings or serialization that store the name instead of the number would break when old names are read back. If the enum is stored as a number, the underlying values must stay the same. A test should check that each renamed value round-trips when checked and gives false when unchecked.